The prompt data-access class is out of step with the data layer and logger it calls. Its ProcessRequest calls, the DataReturn values it passes and the LogDebug category it uses on failures need to match what those components expect now, so the class builds and behaves as before. Saving an array of prompts in one call is also broken: only the first prompt is written, and every later one fails. All prompts in the array should be saved, each with its own parameters, and a bad entry should still fail only that entry.

Every database call in this class goes through ProcessRequest. It passes a stored procedure name, a SortedList of parameters, a DataMain.DataReturn value that says what shape of result it wants, and a table name. It gets the result list back through an out parameter. On failure it logs with mLog.LogDebug(Log.LogDebugEnum.ProcessRequest, ...) when there is a session, and logs a plain event otherwise. The shared layer these calls target is being brought into line: the other constructors in the set are moving between ref and out and creating the logger up front. This class has to follow or it will not build. The calls need to pass result by ref and use the DataReturn members AsNonQuery, AsDataSet and AsDataRows in place of DataNonQuery, DataSet and DataRow. Failure paths log under LogDebugEnum.Error in place of ProcessRequest. I still want one look at the base class and at Log to confirm those exact names before I touch every site.

The mapping is mechanical. Delete, AddMissingFile, UpdateName and both add paths use the non-query form and read NonQueryOut. Category, service type, language, by-language and DIS lookups use the dataset form and read DataSetOut. GetItem, GetNextNum and GetByNum use the row form and read DataRowsOut. I keep each call's shape and its "Out" property unchanged, so what each method returns stays the same. Only the spelling of the request changes.

Switching result from out to ref means it must be definitely assigned before each call. Almost every site already builds a fresh SortedList with a CaseInsensitiveComparer right before the call. The PromptGetItem path reassigns result before its second, dataset-form read after Reset. The PromptGetItem call in the lookup method and the later GetItem and GetByNum variants use a result declared earlier in their methods, so I need to confirm each of those is initialised. The compiler will flag any that are not. I could instead leave out in place at the call sites, but that would not match the new signature, so ref is the only option.

The batch add method has a real bug. It creates proc_ParamList and result once, before the enumerator loop, then calls Add for serviceType, promptCategory, promptLanguage, promptID and the rest on every pass. SortedList.Add throws on a duplicate key, so the second item throws, is caught by the per-item handler and fails. The same happens to every item after it. Clearing the list at the top of each pass would also work. Declaring both lists inside the loop, right after the PromptStruct cast, is simpler, and each item then also gets its own result list. An entry that is not a PromptStruct still throws on the cast before anything is built and is still caught per item.

The comment in the by-language method says a failed request is logged while functionReturn stays NoError. I only change the log category there, not that behaviour. The same goes for the methods that log when Connect fails. The session-or-event split on failure paths stays as it is; only the debug category it passes changes.

A test should save an array of three valid prompts and check that all three are written and the method reports success. It should also put a non-PromptStruct entry in the middle and check that the others are still written. For the data-shape changes, each getter should still fill the same field or output it did: mCategories, mServiceTypes, mPrompts, the row-based prompt fields and the affected-row counts. A forced ProcessRequest failure with a session set should produce a debug entry under the Error category.